Some local variable names in the projectile code are misleading. A variable named `distance` holds a squared distance, and `avc` says nothing about the zombie collision component it holds. Readers misjudge the bounce check and the trigger handler because of this. The names should say what the values are, and behaviour must not change.

In the bounce check, `distance` is set from `Vector3.SqrMagnitude` of the step since `_previousPosition`. It is compared against `_minimumBounceCheckDistance`, and then passed through `Mathf.Sqrt` to get `hitCastDistance`. Because of the name, anyone reading the comparison could take it for a linear distance, and the later square root would look redundant. I rename it `sqrDistance` so the square root clearly makes sense. I leave `_minimumBounceCheckDistance` alone. Whether it is already stored squared still needs a look where it is set, and renaming a field reaches beyond this method.

In `OnTriggerEnter`, `avc` holds a `ZombieAliveCollision`. It becomes `zombieCollision`. Both renames are local, so no callers are affected and the logic, including the early return, is identical. The same kind of cleanup runs across other scripts. There is nothing new to test. Existing projectile bounce and zombie-hit behaviour should simply be confirmed unchanged.